The videowall panel and button get their icons by casting the result of PathIconDictionary's template-name lookup to Geometry at each call site. That cast is fragile: an entry of the wrong type throws at runtime. The icons should come through a typed geometry lookup so the videowall UI keeps working reliably.

Right now the videowall panel builds the Configurator and Controller ToolPanelButtons by calling GUISDK.Themes.PathIconDictionary.GetTemplateByName with "Settings24Px" or "WallControl27Px" and casting the result to Geometry. VideoWallButton's base constructor does the same with "VideoWall27Px". Each of these sites assumes the dictionary entry is a Geometry. If it is not, the cast fails at runtime when the button is built. The concern is really the geometry itself, not a general template.

I'll use GetGeometryByName, which returns Geometry directly. That removes the casts and puts the type handling in the theme dictionary rather than in each caller. I still need to confirm that the method exists and returns Geometry for these keys. I also need to decide whether the now-unneeded Geometry using directive can go. The permission checks, canConfigureVideowall and canBrowsingVideowall, stay as they are. A test should check that the panel and the button both construct with non-null icons for all three keys.